The saved medical passport can be lost silently. If saving fails partway, the old file is already deleted, so the user's passport is gone and the default list comes back on the next start. A file with invalid JSON also gets through loading without the caller ever knowing. The saved data should survive a failed save, and a corrupt file should count as a failed load.

When the load path reads the JSON file and calls ParseMedicalPassportList, that method catches every exception and returns normally. The outer try therefore reports true even when the content is garbage. The existing comment says as much. I'll add a rethrow to the empty catch in the parse method. That way an invalid file reaches the caller's catch, which can fall back or report it. The finally block still runs first, and the updated comment notes the list is cleared before the rethrow. I should check what the caller's catch does and whether any other callers of ParseMedicalPassportList rely on it never throwing.

On save, the code deletes medicalpassport.json before it serializes and writes. Any failure in between leaves no file at all. I'll write the new content to a ".tmp" file next to it, delete the old file only after that write succeeds, and then File.Move the temp file into place. A replace-style call is an option, but delete-then-move is simpler. The leftover risk is now only the short gap between the delete and the move. A stale .tmp from an earlier failed write just gets overwritten by the next save. Tests should check two things. Saving with a failing write must leave the old file untouched. Loading a malformed file must take the failure path, not return true.